Disposing a print root menu does not dispose the menus attached beneath it. After a root menu is disposed, a sub-menu added to it is left undisposed and its resources hang around. Disposing the root should dispose its whole subtree, as it does for other nodes.

In the Printing namespace, a class overrides Dispose(bool disposing) and simply returns true, never calling the base implementation. That short-circuit skips whatever the base class does on disposal. It probably includes walking the child nodes registered through AddSubNode and disposing them. So for a PrintRootMenu, disposal stops at the root, and every PrintMenu under it stays alive. The fix is to return base.Dispose(disposing) so the normal chain runs and the base decides the return value.

I'd rather defer to the base than duplicate child cleanup in the override, because the base already owns the sub-node bookkeeping. I still need to check whether the base behaves well if the root is disposed twice.

The test builds a PrintRootMenu named "MenuRoot" with the business object's tracer and attaches a PrintMenu "MenuProcess" through AddSubNode. It then disposes the root and asserts that the child's IsDisposed is true. That pins down the propagation.